The main window code no longer builds or behaves correctly because some calls point at members under names that do not match the project's current declarations. Restoring a layer's saved camera and the press-and-hold repeat for operations 13 and 14 need to work again.

When a layer item is chosen, the code builds a SceneCamera from li.Camera, passes it through RestoreViewMode, and then hands it to MouseMoveAction. That name reads like a mouse handler, not a camera setter, and probably no longer matches anything declared. The method that actually applies a camera is ApplyCamera. Another file makes the same switch from AniMation_Start, so I will use ApplyCamera here too instead of keeping a second path. In the press-and-hold branch, once ButtonAnimationIndex reaches ButtonAnimationLastIndex with no modeling mode, operations 13 and 14 call btnStairRamp_Click and btnRightAngleDoubleStairs_Click. Those handlers should instead be toolMenuspPutWithPanel_Click and toolMenuspPutAllFloorMenuBar_Click.

The enum member compared against is spelled eModelingNone. The name is unclear, so I still need to check it against the ModelingMode declaration before relying on it. Other files need matching fixes: Properties.Resources, ControlIconType.ctrlTypeNone and CreateMaterialGroupExpander. Tests should confirm that the build succeeds, that choosing a layer restores its camera, and that holding the button at operations 13 and 14 fires the correct put actions.